The setters on the patrol point MemoryPack helper call Unsafe.AsRef by its short name to write the read-only fields actions, patrolGait and position. That depends on a using directive being in scope, and when it is missing or another Unsafe type wins the lookup, the helper stops compiling. The helper should build on its own and always resolve to the runtime's Unsafe, however the file's imports are arranged.

Right now each of the three setters, __actions__, __patrolGait__ and __position__, writes into a read-only field of ___instance through the bare name Unsafe.AsRef(in ...). The compiler resolves that name from whatever usings and namespaces surround the class. Inside the Beyond namespaces, or next to some plugin that ships its own Unsafe type, the name can bind to the wrong type or fail to bind at all. Nothing about the setters' behaviour needs to change, only how the name is resolved. The patrol point members keep their Beyond.Gameplay.AI names, and the generated MemoryPack attribute already carries a global:: prefix, so I'll fully qualify these calls as global::System.Runtime.CompilerServices.Unsafe.AsRef to match.

I'm choosing full qualification over adding or adjusting a using directive because a using can be shadowed or removed later, while the global:: form cannot. The same generator probably emits other *ForMemoryPack helpers, and those likely need the same treatment, so they still need a look. For a test, it is enough that the file compiles with no Unsafe import in scope, and that a round trip sets actions, patrolGait and position on the instance after InitInstance.